In the user info form, the password-reset mode sends the same request as sign-up, so resetting a password calls the registration endpoint. Reset should go to the backend's password-reset operation so users can actually recover their accounts, while sign-up keeps working as it does now.

Today the submit handler builds requestDto, fills in the version from _upgradeAppService.GetToolBoxCode, and always calls _soltefenAPIService.RegisterAsync. The comment there says the only difference between sign-up and reset is the SMS code type asked for in button1_Click. So a reset request goes to the registration endpoint. The service already exposes ResetPasswordAsync, so I should call it when type == 1.

The reset reply has no token, only a success flag and a message. The rest of the handler works on a Result<LoginByPhoneResponse?>, so I wrap the reset outcome in that shape, with Success and ErrorMessage copied over and Data left null. Then the existing branches keep working unchanged. Because Data is null, the token check is skipped on a reset, which is correct since there is nothing to log in with. If ResetPasswordAsync returns null, the wrapped result ends up with Success false and no message, so that failure case still needs a look. I need using directives for ToolBox.Domain and ToolBox.Domain.Models.Response. A test should confirm that type 1 calls only ResetPasswordAsync, that other types call only RegisterAsync, and that a failed reset passes its error message through.